With an even width or height, the median filter does not use a window of the requested size: it gathers a symmetric, odd-sized neighbourhood and leaves the sample buffer mismatched, so the median is wrong. Even sizes should sample exactly breadth by length pixels, with the extra row and column placed before the centre pixel. Odd sizes should keep working as they do now.

In ApplyMedian the inner loops run kk from -width through width and ll from -block through block. That is always 2·width+1 rows and 2·block+1 columns, whatever the parity of length and breadth. For odd sizes this matches the window. For even sizes it cannot, and the current doc comment even says one array slot goes unfilled. A stale or default value in that slot then feeds into the median. I want the upper bounds taken from the real sizes, length - width for rows and breadth - block for columns, so each loop covers exactly length rows and breadth columns. The naming is unclear here: width belongs to rows and block to columns.

If width and block are half of length and breadth, as I think they are, odd sizes give the same bounds as now. For even sizes the window loses its last row and column after the centre, so the extra row and column come before it, and the doc comment should say that. The j loop margin of block already covers the left and right reach, and I still need to check the row margin the same way. Tests should pin a 2×2 and a 4×4 filter on a known image to the expected medians, and confirm a 3×3 result is unchanged.